Foreign customers keep losing their tax ID when they are saved. The check meant to keep it for the generic foreign RFC compares against a misspelled value, so a tax ID entered for "XEXX010101000" is wiped. Separately, the user lookup returns the primary RFC in the usrRfc2 field instead of the second RFC.

There are two places that read usrTaxId from the request, and both blank taxId unless rfcR equals "XEX010101000". That literal is missing an X. The generic foreign RFC is "XEXX010101000", so a real foreign receiver never matches. Its tax ID is therefore always cleared, and only an RFC nobody uses would keep it. I'm correcting the literal in both places rather than adding a looser check such as a prefix match. The intent is clearly an exact match on that one generic RFC. Both checks still compare case-sensitively and only after Trim on the inputs I can see, so a lowercase RFC would still drop the tax ID. That is worth confirming later.

The JSON the user lookup builds has a copy-paste slip: usrRfc2 reads the usrRfc column. It should read usrRfc2, which assumes the query actually selects that column, so I'll check that. Tests should cover three things. Saving with "XEXX010101000" keeps the tax ID. Any other RFC clears it. The lookup returns distinct values when the two RFCs differ.